The device configuration code that moves data between the firmware config files and the database is hard to read. Several local variables have names that do not match what they hold: SmartGuardAir data sits in variables named after an XMR tamper or a smart relay, a new remote template is called "now", and the admin file is named like a generic app config. Some comparisons also use raw casts and magic numbers where named enum values exist. Please make the names and comparisons say what they mean, with no change in what the files or the database contain.

The import path reads the remotes file entry by entry. When an entry has IsSGA set, it records that a SmartGuardAir is present and keeps its serial, and later uses both when it inserts the SmartGuardAir row. Those two values live in xmrTamperPresent and xmrTamperSerial. Anyone reading the SmartGuardAir section sees a tamper flag gating it and has to trace back to learn that it is really the "an SGA entry exists" flag. I'm renaming them to sgaPresent and sgaSerial. The template created for each saved remote is called now. It becomes remoteTemplate, which makes it clearer that RemoteTemplatesID is read back from that object after the insert to serve as FkTemplate.

The export side has the same problem. The admin file object is appConfigFile, but it is an APPMOBILE_ADMIN, so I'm calling it adminConfigFile. The SmartGuardAir row loaded from the database is smartRelay, which is simply the wrong product name. I'm calling it dbSGA to match how the import section names the row it inserts. Reusing the name should be fine if the two live in separate methods or sibling scopes. That still needs a look, because C# rejects a local that shadows one in an enclosing scope. The compiler will flag it if there is a clash.

Next are the casts. Button 1's short, long and double press lookups compare (byte)x.Button against 0, while buttons 2 onward compare against GlobalFw.APPREMOTE_BUTTON.IND_1 and so on. I'll switch button 1 to APPREMOTE_BUTTON.IND_0 so all three read alike. This keeps the same behavior only if IND_0 has the value 0, so I need to confirm that in the enum before relying on it. The channel index into channelConfig goes through (int)(byte)item.Channel. Going straight through (int) is the same whenever the channel value fits in a byte. It is probably a byte-backed enum, but I'll check. If the underlying type were wider, the byte cast would have been wrapping large values, and removing it would change which slot is written or where it throws. The switch on FkHardCodedFunction casts to IOFunctions. That cast only makes sense to drop if the property is already typed as IOFunctions, and the case labels are IOFunctions values, so the compiler will enforce it.

I'm deliberately not restructuring anything beyond this, even where the code invites it. One example is the nine near-identical button lookups, which could become a loop over button and press type. Another is the repeated channelConfig indexing, which could go through a local. Folding those in would mix behavior-sensitive refactoring into a rename. The "first action wins" and "index out of range throws" rules the comments describe have to stay exactly as they are. Related files get the same treatment in the same spirit: redundant (int) casts on flag shifts and hex literals, and misleading list names like testTriggerFunctions and contacts.

Some edge cases matter here. When more than one entry is flagged IsSGA, the last serial must still win. With no IsSGA entry, a valid SmartGuardAir file must still add nothing. The export must still write the SmartGuardAir file with a default entry when dbSGA is null. The admin count clamp and the empty admin file case are untouched.

A test should pin the behavior by round trip. Importing a known set of config files, including a remote entry with IsSGA and a SmartGuardAir file with channels, should store the expected serial, channel rows and templates. Exporting again should produce byte-identical remote, SmartGuardAir and admin files. It should also check that button 1's three press types land in button1ShortPress, button1LongPress and button1DoubleShortPress, and that a hard-coded IO function still reaches its case.